The test classes each carry their own copy of a small helper that reads the string shown by a named object's UI Text. MenusTests has one and AdsTests has another. Each copy pulls in UnityEngine.UI just for that helper. The scene builders have the same kind of duplication with a private helper that deactivates a freshly built object. I'd like the Text lookup to live in one shared place that every test can use. That way new test files don't copy it again, and a change to how text is read only happens once.

Right now MenusTests has a private static Text(name) that does GameObject.Find(name).GetComponent<Text>().text. AdsTests has an expression-bodied copy of the same thing. Both files import UnityEngine.UI only so that helper compiles. The menu test reads prices like CatShopPrice1 and UpgradePrice1 and the PopupText message through it. The ads test reads the status lines of the ad panels. Nothing is broken. The problem is duplication that will spread as more scene tests get written.

TestHost is the natural home for it. Every test already goes through it to start the scene and run commands such as "click BuyCat1", so a static Text helper there sits right beside Run. I'll move the lookup into TestHost unchanged, with the UnityEngine.UI import moved there too. Then I'll point every call site at TestHost.Text and drop the local helpers and their now-unused imports. I'm putting it in TestHost rather than a separate assertions class because it keeps the tests reading as "host does, host reports". It also means one less type to discover. The parallel cleanup on the builder side follows the same idea. The private Hidden helpers in MainSceneMenus and MainScene get replaced by calls to a shared Builder.Hidden, so those files need updating too. I should also check that no other test file still defines its own Text.

The behaviour has to stay exactly the same. GameObject.Find only returns active objects, so a hidden popup still yields null and a NullReferenceException. An object without a Text component fails the same way as before. The doc comment should say it reads the active object's Text, so nobody expects it to find inactive ones. I'm not adding null handling. A missing object should keep failing loudly in a test.

No new test is needed. The existing assertions already exercise the helper. Examples are the "500" then "1.50K" upgrade price, the cat price changing after a purchase, the not-enough-crystals popup text, and the four ad panel status strings. If those still pass unchanged through TestHost.Text, the move is correct.